When another program opens the WelsaTro window as a dialog and hands it a picture, the user edits that picture and presses Apply. The caller must then get the edited picture back: the dialog should close with OK, and the arguments should report an image file type and carry the edited image. Its byte form must decode to that same image, so the caller can use either form.

The flow runs like this. A caller builds WelsaTroArgs, installs a PNG with InstallImage, and creates a WelsaTroWindow in dialog mode. Install receives the args, the paint tool is switched on, and ToolApply ends the session. I want a test that runs this whole round trip through the private members. It reads the MyPicture control and sets its bounds to 400×300. It then drags a stroke from 190,140 to 210,160 and picks a paint field. After ToolApply it checks four things: WindowUser.DialogResult is OK, Args.FileType is WelsaTroItem.File_Image, Args.Image holds 400 pixels of the control's PaintColor, and Args.ImageByteArray decodes to an image equal to Args.Image. That last check catches a stale or mismatched byte array, which a caller reading only the bytes would otherwise never notice.

To drive this by reflection, the test helper TestWindow.Call has to find the right method. Today it looks a method up by name alone. That is probably ambiguous once a method like ToolApply or Install has overloads. I'll have it match on the runtime types of the arguments passed, so an empty argument list selects the parameterless overload. One catch: a null argument would throw while the types are being collected. None of the current calls pass null, but it is a limit worth knowing.